The FMOD player holds on to every file it has played. Playing the next song, or calling InitialBass again, leaves the old sound (and after a re-init the whole old system) open, so the files stay locked and resources leak. The loop count passed to Play is ignored: streamed files never loop, and loaded files loop without the count applied. GetVolume reports 10000 before the channel has been read, and on cultures whose short date uses slashes the log path is invalid. Songs should be released when replaced, loop exactly as often as asked, and report sane state.

Right now each Play path calls createSound straight into fmSound, with no check on what fmSound already holds. The earlier sound is never released, so its file stays open for as long as the process runs. Init resets the flags and counters, nulls the handles and restarts the log, but it never releases fmSystem or fmSound. A second InitialBass therefore leaves the first system and its sound alive behind the fresh handles. DisposeFMOD does release things, but it calls fmSound.release() with no guard. When no sound was ever opened, that throws, and the catch just logs it. It also leaves every handle set afterwards, so a later call would release the same objects again, and IsPlaying could still see a stale channel.

The fix for the leak is to drop the old sound right where a new one replaces it. At the top of both Play variants, before createSound, I release fmSound if it is set and then null it. For re-initialisation, Init calls DisposeFMOD first, ahead of System_Create. For that to work, DisposeFMOD has to be safe on a first start. It returns early when there is no fmSystem, and it skips the sound release when fmSound is null, which covers an unreadable file. Once it is done it nulls fmSound, fmChannel and fmSystem and clears bPlaying, so nothing gets released twice and IsPlaying falls back to the cached flags and reports false. I could release only inside Stop, but that misses both the common song-to-song case and the re-init case. Doing it at the point of replacement covers all three.

The Loops argument is ignored today. In mode 2 the code sets LOOP_NORMAL but never a count. The stream path opens the file with HARDWARE, CREATESTREAM and _2D and sets no loop mode at all. I want both paths to behave the same way: LOOP_NORMAL plus setLoopCount(Loops) before playback. That gives the usual FMOD meaning, where 0 plays once, 1 plays twice and -1 loops forever. For streams the flag goes into the createSound mode, since a stream should know it loops when it is opened. In mode 2, setLoopCount goes right after the existing setMode call, each with its own ERRCHECK.

Two small state problems go along with this. fVolume starts at 100f, both as the field initialiser and in Init, while the channel reports volume on a 0..1 scale. GetVolume multiplies by 100, so before any successful read it returns 10000. The start value should be 1f, which gives 100, and the comment there needs to change to match. The log name is built with ToShortDateString, which is culture-dependent and can contain slashes that break the path. A fixed dd.MM.yyyy format keeps one file per day with dots on every culture. The doc comments on InitialBass, IsPlaying and DisposeFMOD have to describe the new behaviour.

The companion BASS class gets its own fixes in the same round. The volume is now applied to each new stream, and SetCurrentSpeed now sets BASS_ATTRIB_FREQ in Hz. These are separate, but the same test file covers them.

The tests need to pin down three things. For looping, with mode 2 and then mode 1, play a short file with Loops 1, seek to about 100 ms before the end, wait, and check it is still playing. Do the same again and check it has stopped. That shows both paths honour the count. For releasing, play three files in stream mode with an InitialBass between the second and third, stop, and then open each file for read-write with FileShare.None. That only succeeds if every handle has been let go.